The UI test helper that answers modal dialogs cannot handle a dialog that opens another dialog. For example, the order history screen reached with F5 may show a message box while a test is answering it. Today the helper picks whichever modal form it finds first. Its answer runs inside the timer, so nothing answers a message box raised during that answer, and the test hangs. A dialog with no queued answer also hangs the run forever. Nested dialogs should be answered innermost first, and a stray dialog should make the test fail with a clear note, not freeze.

Right now Tick returns at once when the answer queue is empty. Otherwise it walks Application.OpenForms in order and takes the first modal, visible form. It records the msgbox_text field when there is one, then dequeues an answer and runs it directly in the timer handler. So the answer runs inside the tick. If it calls Run on the history form and that shows a message box, the box's modal loop starts while the tick is still running, and as far as I can tell the timer cannot answer that box. Forward order also tends to give the outer dialog, not the one on top.

My fix has three parts. First, I search the open forms in reverse, so the newest modal dialog gets answered first. Second, the answer goes through mCtl.BeginInvoke, not a direct call, so it runs from the message loop and the timer keeps ticking while the answer shows more dialogs. A pending flag stops a second answer from being posted before the first one starts. I clear the flag as the invoked action begins, not when it ends, because the action may itself block in a nested dialog that needs answering. Third, an idle counter: when a modal form is up but the queue is empty, I count ticks. After more than 20, I add "unanswered: " plus the form's text to Messages and cancel the form. The counter resets whenever no modal form is open or an answer is posted. For non-message-box forms I use f.Text for that note, and as before only message boxes go into Messages when answered.

Tests should pin down a history dialog answer that runs F11 searches and F1 inside the dialog. They should check that a message box raised in between is answered and recorded, and that a missing answer yields an "unanswered" message, not a hang.